Building a selection (discrete choice) model today means wiring every choice's coefficient data and availability flag by hand. I want the model to be assembled straight from a data set. Each choice label should pick up the columns whose names end with that label: the value columns become parameters, and the bool columns say whether that choice is available. When no labels are given, the choices should come from the distinct values of a string-valued result column. This cuts repetitive, error-prone setup.

The class already has a helper, GetVector<S>, that picks the data heads of value type S whose name ends with a key and skips null entries. Nothing yet turns a list of choice labels into model parameters and selectability data, so I plan to pair every label with its matching heads. A small Pairs<S> helper returns key/head pairs through WithKey. T-typed pairs feed ToModelParameterCore and the _params tuples, and bool pairs feed the base data list and _selectable. The result head goes last, through ConcatItem, and _result is matched against UsingDataHeads.

There is a catch. When labels are missing they have to be worked out before the base constructor call, and a constructor initializer has no room for locals. So I chain two private constructors. The outer one resolves the labels, and the inner one, told apart by an unused bool, does the real work. If the label array is empty and the result is an IDataVector<string>, the labels become its non-null values with repeats dropped, in first-seen order. If the result is not a string vector, the empty array stays and the model has no choices. The array must not be null. A null name falls back to "{ a, b }". Tests should pin down three things: labels inferred from a string result (nulls skipped, order kept), suffix matching by type, and the default name.